The AutoPurchasePage code still carries small private helpers that nothing calls any more: a duplicate-guard wrapper and a Yes/No confirmation helper. They make the page harder to read and suggest behaviour that no longer happens. Remove them with no change to what the user sees.

MarkDuplicateGuard does nothing except call RenumberItems, so any caller could call RenumberItems directly. Confirm wraps a warning MessageBox with No as the default button. In test mode it returns ConfirmForTest's answer, or true when no delegate is set. As far as I can tell, neither method has a caller left in the page's partial files. Other parts of the same partial class are being trimmed at the same time, so this is cleanup and not a behaviour change. I still need to search the whole project, including tests, to confirm that nothing references either name before I delete them. I would rather delete them than keep them "just in case". An unused Confirm suggests a confirmation path exists that no code actually takes.

Once Confirm is gone, SuppressMessagesForTest and ConfirmForTest may lose a reader. I need to check whether other code or tests still use them. If nothing does, they can be dropped too, or I leave them for a separate pass. There is no new behaviour to pin down in a test. The checks are that the project builds cleanly and the existing auto-purchase tests still pass unchanged.